The decimal wrapper accepts values of any magnitude from its decimal, double and third constructors. It rounds the fractional part to 8 digits but never checks the integer part. Values with more than 13 integer digits are kept as ordinary finite numbers, even though the type is meant to represent them as positive or negative infinity. All three constructors should map such values to the infinity of matching sign, so that construction agrees with how the rest of the type treats out-of-range results.

Today each constructor sets mType to ValidNumberType and builds a BigDecimal from the argument. The decimal and double constructors also round with setScale(8, ROUND_HALF_UP) when the scale is over 8. The comment on the decimal constructor says plainly that no overflow check is made. A value with too many integer digits therefore passes through as a valid number and can leak into later arithmetic or formatting. Per the intended rule, that means more than 13 integer digits.

I plan to call an overflow predicate, IsOverflow, after rounding in all three constructors. When it trips, mType becomes SpcfDecimalImpl.NegativeInfinityType or PositiveInfinityType, chosen by mDecimal.signum(), and mDecimal is set to null. Nulling it probably matches how the infinity types are represented elsewhere, but I still need to confirm that.

The check has to run after rounding, because half-up rounding of the fraction can carry a value across the integer boundary. IsOverflow is presumably an existing helper used by the arithmetic paths. I need to verify that it exists, and that it treats exactly 13 integer digits as in range and 14 as overflow. The third constructor has no rounding step, so there the check runs straight on the constructed value. The block is repeated three times; a shared private helper would be tidier, but I'm matching the local style. Both comments should be updated to describe the overflow mapping.

Tests should cover several cases:
- a 13-digit value stays valid;
- a 14-digit positive value becomes positive infinity and a negative one becomes negative infinity;
- a value whose rounding pushes it over the limit is treated as overflow;
- each of the three constructors produces these results.